The XML doc comments on the DataPaths record, and on the infrastructure service registration next to it, are written in Russian. The product's folder names (Oferty, Marka) and its audience are Polish, and the rest of the team reads Polish, so these comments are a barrier for anyone maintaining the code or reading IntelliSense tooltips. Please translate them into Polish. This covers the record summary, the parameter descriptions and the property summaries. The meaning of each comment must stay the same, and no behaviour, paths or identifiers may change.

DataPaths is a sealed record built from DocumentsRoot, AppDataRoot and an optional ComponentsOverride. It derives every location the product uses. OffersRoot and BrandRoot sit under the documents folder as "Oferty" and "Marka". DatabaseFile is "lorbezo.db" under AppData. ComponentsRoot uses the override if one is set and otherwise falls back to AppData\components. Logs, backups, imports and sync each get a subfolder of AppData. ConnectionString points SQLite at the database file with Foreign Keys enabled. All of that is fine. The only problem is that every summary and param comment is in Russian, while the folder names and the rest of the product are Polish.

I'm only translating the comments in place, one for one, and keeping the existing doc structure. I don't want to rewrite or expand the docs at the same time, because a pure translation is easy to review. Whoever reads it just checks that each comment says the same thing in Polish. Where the original names a concrete folder, I use the Polish name that matches the real folder. "Документы\Oferty" becomes "Dokumenty\Oferty". The literal "Oferty" and "Marka" stay as they are, because they are the on-disk names. For ImportsRoot the Russian talks about intermediate files of the catalogue's incoming queues. I phrase it as "Pliki pośrednie importów do katalogu", which fits the "imports" folder name better. AppData, SQLite and "components" stay untranslated, because they are technical names.

The same Russian text also appears in the service registration class. That covers its summary about DI composition without a static container, and the inline comments on the SQLite index and the offer-file repository. I translate those too, so this part of the infrastructure layer reads in one language. Other files probably still carry Russian comments as well, and those need a look. Strings that users see are a separate concern, and I'm leaving them alone.

Nothing executable changes. Path.Combine arguments, the "lorbezo.db" name, the override fallback and the connection-string format all stay exactly as they are. So no new test is needed. The existing tests for path derivation should still pass untouched, and a build with XML docs enabled should still emit the doc file without warnings. The only real check is reading each translated comment against its original to confirm the meaning is unchanged. I'll pay particular attention to the ComponentsOverride note that null means the default location.